The Manufacturer entity is an empty shell. Its constructors drop the data row or pass no view. View returns Nothing. Name, Description and RemoteID neither read nor store anything. Validation and saving do nothing. A manufacturer therefore cannot be loaded, edited or saved through its view. It should behave like the other master records: expose its view, read and write Name and Description, report its RemoteID, refuse to save without a name, and persist through its view.

Right now the row constructor calls MyBase.New(_view) and throws away the row, so an entity built from ManufacturerView.GetEntityFromDataRow would have no data. The parameterless constructor passes Nothing as the view. The property getters and setters are blank, and InternalIsValid, InternalSave and GetView return defaults. I'll follow the Brand pattern. The row goes to the base constructor, and the default constructor makes a new ManufacturerView. View casts m_view to IManufacturerView and GetView returns m_view. Name, Description and RemoteID go through GetColumnValue, with an empty-string default so a blank column still yields a usable string. Name and Description write back through SetColumnValue. That keeps storage in the base entity rather than in private fields, which would drift from the row the view tracks.

Validation is Name.Trim <> "", so a name of only whitespace counts as missing. InternalSave throws an ApplicationException saying the manufacturer needs a name when IsValid fails; otherwise it calls m_view.UpdateBaseView(Me) and returns True. I'm assuming IsValid routes to InternalIsValid, which I still need to check. This only works if ManufacturerView itself points at tblManufacturer with key ID, implements GetByPrimaryKey and builds Manufacturer from rows, so that has to change alongside. Tests should cover three things. A row-built manufacturer exposes its Name and Description. Setting Name and saving writes through the view. Saving with a blank or whitespace-only name raises the exception.